The cost-center availability dashboard should rebuild its table view whenever the data grid context signals a refresh. Today the table fragment is bound to the wrong member of the grid context, so the table probably does not update or the file does not build. The table should track the grid's refresh key correctly.

In the dashboard's render method I create a DataGridContext with CreateDataGridContext and then rebuild the whole table fragment with AValModule.bind, passing a CostCenterGridBuilder and the context's refreshKeyValue. The comment says the fragment is rebuilt each time the refresh key changes. The other grid code now names this concept gridRefreshKey: CostCenterGridFactory holds a gridRefreshKey field, for example. refreshKeyValue no longer matches, so the table view is not tied to the right refresh signal. I'll bind to gridContext.gridRefreshKey instead, keeping the type argument as string and leaving CostCenterGridBuilder and the rest of the DashboardState construction as they are.

I still need to confirm that DataGridContext exposes gridRefreshKey as an adaptive string. The builder and factory now spell out the full LanriNor.Client.Components.DataGridExtensions type name, which this call already does. A test should show that changing the grid's refresh key rebuilds the table fragment once and that other changes leave it alone.